The decrypted dump of saved data, getUncryptFullDataContent, only understands the old JSON layout that starts with {"data". Newer saves are written in the compact comma layout, "k1,v1,k2,v2". Loading already reads both layouts, but the dump tries to parse compact content as JSON and fails. The dump should read whichever layout is stored, the same way loading does, and still return every pair decrypted as "key,value," with a comma after each pair. That keeps debugging and inspecting current saves possible, not only legacy ones.

In loadContent, content that starts with {"data" goes through JsonUtility.FromJson<ListSaveKey>. Anything else counts as the newer layout, and loadContent splits it on commas inline. It takes keys and values in alternating slots and drops a trailing key that has no value. getUncryptFullDataContent skips that check: it always calls JsonUtility.FromJson on the stored content. For compact saves the dump is therefore wrong or empty, even though loading handles the same string correctly. The cause is that the comma parser lives only inside loadContent and the dump never learned about the second layout.

I'll pull the comma parsing out of loadContent into a private static helper that takes the content string and returns a fresh ListSaveKey. loadContent assigns its result to mDataList. The dump uses the same {"data" prefix test and calls either FromJson or the helper. Copying the split loop into the dump would also work, but then two parsers could drift apart, so sharing one keeps the dump matching loading exactly. The edge cases carry over unchanged: an odd element count drops the last key, and neither a key nor a value may contain a comma. The dump keeps its existing length check, so empty content still skips parsing. After parsing, the decrypt loop over a and b and the "key,value," joining stay as they are.

Elsewhere, a save test currently picks raw comma-split parts by index and decrypts them by hand. It can instead keep checking the stored element count, 16, and assert that the dump of the compact layout contains ",rec.4,Ann,". That pins down that the rec.4 and Ann pair is decrypted and joined with a trailing comma even when the save is not JSON. A JSON-layout dump should keep working too, which is probably worth a look in existing tests.